In LobyLoad, the local that holds the enemy level recorded with a cleared stage is named costFind. That name says nothing about what it holds and misleads anyone reading the save-on-clear path. Rename it so it plainly describes the clear level, with no change in behaviour.

When the mission is cleared and GameManager.NextSceneName is non-null and non-empty, LobyLoad takes GameManager.EnemyLevel. It keeps that value only if it is greater than zero, casts it to ushort (keeping the low 16 bits), and passes it with the scene name to SaveLoadManager.AddClearStage. Otherwise it stores 0. The logic is fine, but the local is called costFind. That name is unclear and has nothing to do with its use as the level a stage was cleared at. I'm renaming it to clearLevel, which matches the comment above it and the AddClearStage call.

This is a rename of one local and nothing more. The condition, the cast and the call stay the same, so no edge case moves. A sibling cleanup renames tempPos to hitPos in Destroyable in the same spirit. No new test is needed beyond checking that a clear with a positive EnemyLevel still stores that value and a non-positive one stores 0.